The standard inspection time view model has no creator or creation time, although the query that builds it already tries to fill both from the entity. The list and detail views need to show who created each record and when, alongside the existing updater fields.

StdInspectionTimeViewModel already carries the update-by and update-date pair as registered managed properties. The projection that builds it sets CreateDate and CreatedBy as well, but the view model has neither property. The projection also reads st.CreatedBy, while the entity's field is CreateBy, as StockCountRule's CreateBy also suggests. So I add a "创建人、创建时间" region next to the 修改人 region. It uses the same Register-plus-wrapper pattern, with a Label attribute, so metadata-driven views pick up the columns.

For types I use DateTime? for CreateDate, so rows without a date map cleanly. I use double for CreatedBy to match the numeric ids used elsewhere. If the entity's CreateBy turns out to be nullable, the mapping needs a look. In the projection, CreatedBy must be fed from st.CreateBy. A test should query a saved record and check that both fields come back populated.